GunSelection is hard to read and maintain because almost every local variable has a throwaway one-letter name like z, w, v, y, x, a or b, and one local is capitalised as if it were a type. Someone reading the weapon spawning, slot lookup, custom gun settings parsing or shop stats code has to trace each letter back to work out what it holds. Please give these locals names that say what they hold. How the weapons, slots, settings log and shop panel behave must stay exactly the same.

Right now the class reuses z for almost everything. It is the freshly spawned GunID when starting weapons are set up, the replacement gun in the swap path, the result in GetGunIDFromCurrentSlot, a GunType in GetGunTypeFromSlot, the list of applied settings in the key/value parser, and a Text component in the shop stats loop. In the parser, w is the key, v the parsed int, y the log string and x each list entry. The hide-all method uses a and b for the array and element. SpawnNewWeapon holds its instance in Clone, which is capitalised like a type. None of these are wrong, but every method makes the reader work out the meaning again.

This is a readability change only, so I rename and change nothing else. For the starting weapons I drop the temporary and assign SpawnNewWeapon(...).GetComponent<GunID>() straight to primaryWeapon and secondaryWeapon, because the local was only a stepping stone. The swap path gets newGun, since it sits beside the current slot's gun, which it hides, and the target slot's old gun, which it destroys. GetGunIDFromCurrentSlot uses gun and GetGunTypeFromSlot uses type. In the parser I use applied, key, value, message and setting, so a line reads as "if key matches, set the field to value and record it in applied". The hide loop becomes guns and gun, SpawnNewWeapon uses clone, and the shop loop uses o for the GameObject and text for its Text component. That makes the line text.text = ... a little repetitive, but it is clear.

I could have gone further and restructured the parser's chain of ifs into a switch, or changed how the log line is built. The code invites that. But it would mix a behaviour-sensitive change into a rename. The existing comments describe the current behaviour. Unknown names are ignored silently, and a name for an empty slot throws. An entry equal to the last entry also ends with "." because the comparison is by string. If nothing matches, the message stays null and nothing appears after the colon. Those are separate issues for a separate change. I only update the one comment that names y so it now says message.

For the name choices I check a few things. value is a contextual keyword only inside property, indexer and event accessors, so it is fine as a local in an ordinary method. type as a local in GetGunTypeFromSlot does not clash with SpawnNewWeapon's type parameter, because they are different methods. Reusing gun in two methods is fine for the same reason. I still need to check that the class has no fields named gun, type, key, value, message, applied, text or clone. A local with the same name would shadow the field and could quietly change which one a line refers to.

Nothing outside this method bodies refers to these locals, and no public signature or field changes. Other scripts calling GetGunIDFromCurrentSlot, GetGunTypeFromSlot or the settings method should be unaffected. A whole-project compile will confirm it. The comment about the settings call running after the weapons exist still holds, because the order of spawning and settings stays the same.

For verification, behaviour should be identical. The checks are: starting loadouts with primary and secondary, each or both None, give the same GunID references. Swapping into each slot hides the gun that was showing, destroys the slot's old gun and shows only the new one. Passing several key/value pairs produces the same "Custom Gun Settings: ..." log text character for character, including the ", " separators and the final ".". The shop stats panel still fills in ItemNameText and ItemPriceText.